After a context menu service is disposed, the next Show call displays an empty menu. Dispose clears the generated menu's items but keeps the strip, and Show reuses it because it already exists. Showing the menu after a dispose should present the full set of items again.

Show builds the menu through GenerateContextMenu only when generatedContextMenu is null, and Dispose never sets it back to null. Dispose only calls generatedContextMenu.Items.Clear(). So any Show after a Dispose reuses a strip that has no items left, and the user sees an empty menu. The old comment in Dispose states outright that the strip is kept and reused by the next Show. That reuse is exactly the bug.

I could null the field in Dispose. Instead I'll make Show also regenerate when generatedContextMenu.Items.Count is zero. That check covers any path that leaves the strip empty, not just Dispose, and it leaves Dispose's behaviour alone. One edge case: if GenerateContextMenu can legitimately return no items, every Show rebuilds it. That costs a little but is harmless. The old strip is replaced without being disposed itself, which probably matches how Dispose already treats it, but I should check whether that leaks. I'll update both comments to match. A test should show the menu, dispose, show again, and assert the items are present. It should also assert that two Shows without a dispose reuse the same instance.